The gameplay evaluation report card has no way to be opened. Players should be able to open it on request, and the game should open it at year end with its close button hidden. The card should then show grades, school and rival ranks, the league, per-year results and subjects.

The signal table in GameSignals lists named Signal instances such as INSTANCE_ADDED, INSTANCE_REMOVED and TOGGLE_OFF_REPORTS_PANEL. Nothing in it opens the evaluation report card. The host scene puts a GuiPanelHandler on the card whose "openSignal" is set by the signal's Name. The tests drive it with "signal OPEN_GAMEPLAY_EVALUATION_PANEL", so the static field name and the string name both have to exist. I'm adding two signals rather than one signal with a parameter. The year-end flow needs a variant that hides the close button, and a separate signal keeps each listener simple and matches how the table already works.

Elsewhere, the host scene wires up the card, ranking, rival and evaluation handlers. The tests should check several things. The plain open should show N/A and the starting ranks. After the year rolls over, the hide-close variant should show the grades, the rank change, the league and the per-year and subject results. The close button should be inactive.